The menu data class still raises `SOLNONEXException` and still sends its `operat` queries to `CLE__APP.DBTIPO.DBOSITE`. The shared base class and its siblings now wrap errors in `NTSException` and name the databases `DBAZI` and `DBPRC`. Because of this mismatch the menu data layer no longer lines up with the rest of the data layer. Its errors should surface as the same exception type callers already expect from the other data classes. Its operator queries should keep reaching the database that holds `operat`, under the name the rest of the code now uses for it.

The class wraps every failure the same way: catch, hand the exception with the query text or an empty string to `CLN__STD.GestError`, and throw a new `SOLNONEXException` built from the result. The `operat` methods do their work against `CLE__APP.DBTIPO.DBOSITE`. These are the update built with `GetQueryUpdate` and keyed on `opNome`, the two single-field updates setting `opSutipouser` or `opAbil` to 'N', the filtered enabled-operator select, and the select of `OpSutipouser = 'I'` operators. In the related `CLD__BASE` files the same pattern now throws `NTSException`, and `ApriDB_P` switches on `DBAZI` and `DBPRC` when picking `oApp_P.Db` or `oApp_P.DbAp`. This file is the odd one out.

The cause is a naming shift in the shared layer rather than a change in behaviour. The exception type and the database enum used here no longer match what the base class uses. Callers that catch the base's exception type would miss errors from the menu methods. I still need a look at whether `DBOSITE` survives in the enum at all. If it does not, this file stops compiling. If it does, it could quietly point at a different connection than the one `operat` lives on. Either way the call sites here should use `DBPRC`, the database `ApriDB_P` resolves to `DbAp`.

I could keep `SOLNONEXException` alive as an alias, or map `DBOSITE` onto `DBPRC` inside `Execute`/`OpenRecordset`. That would hide the inconsistency rather than remove it and leave two names for one thing. The base class has already moved to the new names at its call sites, so I do the same here. Each `Throw New` switches to `NTSException`, still passing `CLN__STD.GestError(ex, Me, strQuery-or-empty, oApp.InfoError)` unchanged. Each `DBOSITE` switches to `DBPRC`. I also correct the comment that says `opNome` selects the record "in the DBOSITE database" so it names `DBPRC`.

Some parts must stay exactly as they are. In the method that opens a transaction, `AnnullaTrans` still runs when `IsInTrans` before the rethrow. The `Finally` that empties the work tables still runs on both paths. In the operator lookup, an empty filter still takes the `opNome = ''` query, so `dttOut` comes back as an empty table with the `operat` columns instead of an invalid `IN ()`. The agenda overload that always passes `True` for `bAgenda` and the messages overload delegating to `SocialGetMessaggi` only change the type they throw. Nothing about the SQL text or the `opAbil = 'S'` filters changes.

Outside this file, I need to check the UI and business layers for any `Catch` on `SOLNONEXException` that expects errors from these menu methods. Those handlers should catch `NTSException` now, or they will let errors through. Any other remaining `DBOSITE` references in the project probably need the same treatment, but I will confirm each one rather than assume.

A test should pin down two things. First, a failing query in any of these methods surfaces as `NTSException` carrying the text `GestError` produced, including the query string where one is passed. Second, the `operat` reads and writes still hit the `DbAp` connection via `DBPRC`. Specifically: disabling a user sets `opAbil` to 'N' on that row, and the lookup returns only enabled operators for a non-empty filter. The lookup also returns an empty but correctly shaped table for an empty filter. Rollback on failure in the transactional method should be covered too.